Every form control that can sit in a window or a tab (the request-based tools, Stats, Funnel and others) carries its own copy of the same IFormControl plumbing. Each one tracks the owner window or tab, the title and the description, has the no-op hooks and the min-size getters, has AdoptStyle forwarding to its display, and repeats the code that runs a job off the UI thread and then updates the UI. The copies already drift, and any fix has to be made in every control. The behaviour should stay exactly as it is, with this shared part living in one place.

Right now RequestFormControl derives from UserControl and implements IFormControl and ICanSerializeReport by hand. It keeps ownerWindow, ownerTab, title and description fields. IFCSetTitle writes to the owner window's Title or the tab's label, and IFCGetTitle reads them back, falling back to the stored title. GetMinWidth and GetMinHeight return 500 and 350. PaletteUpdating calls UISystem.Style, and the remaining hooks (IFCWindowClosing, IFCMouseMove, IFCRedrawControl, AnswersWhatsThis, WhatsThis, GetPropertyPanel) do nothing or return defaults. Apart from the min sizes, the only member that differs is IFCGetDatasetAsText, which reads dataSetBox. StatsControl and FunnelFormControlEx contain the same block almost line for line, including an AdoptStyle that casts the result display to IEmbeddedDisplayControl, and the same Task.Factory.StartNew body that calls Execute, swallows exceptions and then Dispatcher.BeginInvokes the UI update.

The cause is plain copy-paste. Nothing ever gave these controls a common base. I am adding a HostedFormControl class in CustomControls that derives from UserControl and implements IFormControl. Its constructor takes the title and a min width and height, which default to 400 and 300, so each control passes only what differs: RequestFormControl passes 500 and 350, Funnel passes 600 and 400, and Stats passes just "Stats". The owner fields, title and description become protected members there. CloseWindow and the title, description and no-op members move into it too. IFCGetDatasetAsText becomes overridable, because RequestFormControl needs its own version.

For styling, I considered making AdoptStyle abstract. That would force controls without an embedded display to implement something they don't have. A virtual StyledControl property that returns null by default is lighter. Each control points it at its display (resultControl or funnelControl), and the base AdoptStyle calls AdoptStyle and sets IndexInParent on it. One edge case: a control that never overrides StyledControl would now throw a null reference if it got styled, where before it simply had no AdoptStyle at all. I should check which controls the dashboard and flow code actually call AdoptStyle on. For the background job I'm adding RunOffUIThread(call, onDone). It runs Execute on a task, ignores any exception as the old code did, and dispatches onDone to the UI thread, so each caller keeps only its result handling. Its exact parameter type still needs a check against what AStats, AFunnel and the request calls share, since all three expose Execute, Succeeded and ReportErrors.

Keeping behaviour identical matters. Exceptions from Execute still have to be swallowed, with failure reported through Succeeded and ReportErrors. Button re-enabling has to stay inside the UI callback. The title fallback order must stay window first, then tab, then the stored field.

Once this is in place, the now-unused usings (System, System.Threading.Tasks, System.Windows.Input, and in some files System.Windows.Controls) come out of each control. The other IFormControl implementers not yet touched can move over in the same way, though they should be checked for members that override the no-ops with real behaviour. The partial classes backed by XAML (StatsControl, FunnelFormControlEx) declare their base in the markup-generated half too, so their XAML root element probably has to become the new base type, or the generated partial will conflict.

A test should pin down the following. GetMinWidth and GetMinHeight still return 500 and 350 for RequestFormControl subclasses. IFCSetTitle and IFCGetTitle round-trip through a window owner, through a tab owner, and with no owner. IFCGetDatasetAsText still returns the data set text. A job that throws still re-enables the calculate button and shows the error model instead of crashing.